The recorded public API listing for the unified client services no longer matches the real types. Two of its signatures name types by their old namespaces. The local camera preview interface returned when a camera preview is created now belongs under the Call services namespace. The recording blob object-store enumerable returned by the media recorder now sits in the root services namespace. The listing should show where these types actually live, so the API comparison stays accurate and reviewers see a correct public surface.

This file is a flat public API listing that writes every type with its full namespace. In the Call namespace, the device interface declares CreateLocalCameraPreviewAsync as returning a Task of Selrodex.UnifiedClient.Services.ILocalCameraPreview. In the MediaRecorder namespace, the recording-store interface declares GetRecordingBlobObjectStoreEnumerableAsync as returning a Task of Selrodex.UnifiedClient.Services.MediaRecorder.RecordingBlobObjectStoreEnumerable. The namespaces in the project have been reorganised. Several service interfaces now sit directly in Selrodex.UnifiedClient.Services with file-scoped namespaces, and a participant model file uses aliases to tell apart call model types that share names with library types. After that reorganisation, ILocalCameraPreview resolves to Selrodex.UnifiedClient.Services.Call and RecordingBlobObjectStoreEnumerable resolves to the root Selrodex.UnifiedClient.Services. The listing still records the old locations, so a generated API surface would no longer match it.

I could move the two types back to their old namespaces so the snapshot matches again. That would undo a reorganisation that appears deliberate, and it would break the code that now expects the new locations. Updating the two signatures to the new fully qualified names is the smaller and more honest fix. Only the return types change. The method names, parameters and the surrounding members stay exactly as they are.

I still need to check the rest of the listing. The declarations of these two types probably also have to appear under their new namespace blocks. Any other signature that mentions them by the old name would need the same correction. The test to rely on is the public API comparison itself: it should regenerate the surface and match this listing exactly, including both fully qualified return types.